The sale route sheet (pcr08m) comes out without the customer's routes. For a sale, it should list the customer's routes marked 'S', joined as "NORTE - SUL", leave out routes marked otherwise, and still list the sale's products. Operators rely on this sheet to dispatch deliveries.

The route lookups go through cursors 1 and 2 of this data store. Their parameter array holds the company code as a short, then a null flag for the customer code, then the customer code as a long. Nothing here handles these two cursors, so they fall to the generic binding in base.setParameters. That binding probably does not treat the middle slot as a null indicator. Parameter 2 then gets the flag instead of the code, the customer filter matches nothing, and the routes line comes out empty.

I will override setParameters only for cursors 1 and 2 and send every other cursor to base.setParameters, so the other queries in this store keep their current binding. When the flag is true, I bind a BigInt NULL to parameter 2. Otherwise I bind the long code. The test should seed a customer with two routes marked 'S' and one marked 'N' and run pcr08m. It should then check that the output contains "NORTE - SUL|", does not contain "LESTE", and contains the product "CAFE MOIDO".